In KingAndThroneSpriteOrder, the throne's second front leg gets its outline sprites from the wrong child. The leg lookup under the throne's legs should use the front-left leg, so that leg's outlines are ordered correctly and don't repeat or miss sprites.

The sprite list is built by walking the throne's leg hierarchy: each leg is found under throneLegs, then TopSection, BottomSection and Foot, and each Outline SpriteRenderer is appended to m_pSpriteList. The second front leg block looks up "FrontRightLeg". That same name is probably already used for an earlier leg, so that leg's outlines get added twice and the front-left leg's outlines never make it into the ordering. The fix is to look up "FrontLeftLeg" in that block. I'm keeping the variable names (throneSecondFrontRightLeg and the others) as they are so the change stays a one-line string edit, even though the names no longer match the leg.

I still need to check the throne prefab to confirm it has a child named exactly "FrontLeftLeg" with the same TopSection/BottomSection/Foot structure. If it doesn't, FindChild returns null and the chained lookups will throw. A test should check that every Outline renderer under the throne legs appears in m_pSpriteList exactly once.